The test that builds the main form with a device folder under the settings folder, and the setup in this test class, stage only part of the program folder. They copy the skins but not the Config catalogue files: MainFormPic.xml, VideoData and EDBLKData. The main form loads art, gallery and catalogue from the test host's program folder, so these tests depend on what other tests left behind. Each test that creates the form or screen should stage the full program folder itself.

Right now this setup works out the test assembly's bin folder and copies only the Skins folder into Application.StartupPath. The screen tests' setup does more. It also creates Config and copies MainFormPic.xml, VideoData and EDBLKData there, since the form and screen read their art and catalogue from the program folder, which here is the test host's. Anything built from this class, or the device-folder test that constructs SoftMainForm, probably works only when the screen tests have already populated that folder.

I'd rather not copy the Config steps into a third place. I'll move the whole staging sequence from the screen tests' setup into one internal static helper on ScreenTests, next to CopyFolder, and call it from the screen setup, from this setup, and at the top of the device-folder test before it creates the form. File.Copy overwrites, and CopyFolder is reused as before, so running the staging again should be harmless, though CopyFolder's handling of existing files still needs a look. A test should then pass when run alone, with a clean StartupPath.